The null checks in TempSpeedZone's enemy and hive bookkeeping compare objects against `(UnityEngine.Object)null` instead of plain `null`. The other scripts carry similar redundant casts. This makes the code noisy and harder to read and review. The checks should read as ordinary null comparisons while behaving exactly as they do now, including how destroyed Unity objects are treated.

Right now every guard in this area casts null to UnityEngine.Object before comparing. That covers the Glutton2_Controller picked for SetRoyale, each SectrSpawner, the Enemy_Controller lookups (first GetComponent, then the GetComponentInChildren fallback), the Hive1 entries and their child Hive1, and `mob` before its DeathCallback is unsubscribed. The cast adds nothing when the variable's static type already derives from UnityEngine.Object. The compiler picks Unity's overloaded == either way, so a destroyed component still compares equal to null. Dropping the cast keeps that behaviour and is much easier to read. The same kind of cleanup applies elsewhere: a redundant double cast in Turret_Controller_Merchant, a bool cast in Turret_Controller, an upcast to Enemy_Controller in StrippedEnemyController, and a SharedVariable upcast in Scientist_Controller.

The one thing I need to confirm is each variable's declared type. If any of them, `mob` in particular, were typed as an interface or as plain object, a bare `null` would use reference equality. A destroyed but still-referenced component would then slip past the check. So I'll verify the field and parameter types before relying on this. A test should pin down behaviour, not style. Destroyed spawners and hives are still skipped. The Enemy_Controller lookup still falls back to children when none is found on the spawner itself. The royale `count` only increments when a glutton is found and SetRoyale returns true. The death callback is still removed for a live mob.